The comment above the compliance-level mapping says that scores from 85 to 99 map to "Partial", but the code returns the Intermediate status. Anyone reading it gets the wrong status name. The comment should name the status the method actually returns.

MapComplianceLevelToComplianceStatus returns ComplianceStatus.Intermediate when complianceLevel is at least 85 and below 100. It returns NonCompliant for anything below 85, negative values included, and Compliant for 100 and above. The comment describes the bounds and the examples correctly, but in both places it calls the middle band "Partial". That name does not match the enum member returned here. It probably comes from an earlier name for the status. Someone searching for Partial, or trusting the comment over the code, would be misled.

The fix is to the comment only. I'm renaming Partial to Intermediate in the band description and in the worked example (92 gives Intermediate). I'm leaving the logic alone: the code already behaves the way the comment says apart from the name, and the other files will be checked separately for stray uses of the old name. A test could pin the boundaries: 84 should give NonCompliant, 85 and 99 Intermediate, 100 Compliant, and a negative value NonCompliant.